Several scene builders each assemble the main canvas by hand: create the object, tag it "mainCanvas" and add a CanvasScaler. The main menu also builds its fading button panel by hand. When one copy drifts, for example by forgetting the tag or the scaler, the aspect-ratio manager no longer adjusts that scene's canvas and the failure is silent. The main menu should build its canvas and menu panel the same way the other scenes do, with one shared definition of what a main canvas is.

Today the main menu builder creates "Main Canvas", tags it "mainCanvas" and adds a CanvasScaler inline. It then creates "Menu Panel" under it, tags it "fadeWhenLevelUp" and adds a CanvasGroup so the menu manager can fade it. The daily rewards, fight and popup-menu builders repeat the same canvas recipe, and the fight scene also repeats the camera setup. The loading file already has a Camera builder, so the natural move is to put the canvas recipe beside it as a helper that takes the object's name, because the scenes use different names ("Main Canvas", "Canvas"). I am also making Camera return the component so the fight scene can keep its reference.

For the panel, I want a shared builder that returns the panel's Transform. Every later use only parents to it: the three nav buttons and "Shop Panel". So the calls can take the Transform directly instead of going through panel.transform. I still need to confirm that this panel builder sets the "fadeWhenLevelUp" tag and adds a CanvasGroup, because the menu manager probably finds the panel by that tag and fades it through that group. If it does not, the menu stops fading. The build order has to stay the same, with the MenuManager created before the sample character, because the existing comment says the character's Start tells it about the car.

A test should check that every scene's main canvas still carries the "mainCanvas" tag and a CanvasScaler. It should also check that "Menu Panel" in the main menu keeps its tag and its CanvasGroup, with the buttons, badges and shop children under it as before.